The packing tool assumes Windows wherever it builds a file path. It writes packed channel images into the temp folder and checks for finished outputs by joining folder and file name with a literal backslash. When the tools run under mono on Linux, these paths point at the wrong place. Saves go astray, the "is this step done" checks fail, and texconv is handed a temp file that does not exist. Packing and compressing should work on Linux as they do on Windows. The code should also build against the current image library and filtering-method names.

Every step that touches the temp folder builds its path the same way: `MySettingsProvider.Instance.Active.TempFolderPath + "\\" + this.preOutputFile`. That expression appears in the three Execute variants that call `output.SaveImage`, in the completion check for `Status.ChannelPacking`, and in the last argument passed to texconv. The `Status.Compressing` check does the same with `this.outputPath + "\\" + this.OutputFile`. On Windows this works. On Unix the backslash is an ordinary file name character, so the image lands in the parent directory under a name like `temp\foo.png`. The completion check for `Status.Compressing` then looks for a file that is never there. Tools now start under mono on Unix, so this stops being theoretical.

I want every one of these sites to use `Path.Combine`. The comment on the completion check says it must build exactly the path the Execute methods pass to `SaveImage`. If I fix only some sites, the save and the check drift apart, and jobs report unfinished even though they succeeded. The texconv input argument has to stay identical to the saved path too. Routing every site through the same `Path.Combine(TempFolderPath, preOutputFile)` keeps them matched.

I could instead swap `"\\"` for `Path.DirectorySeparatorChar`. `Path.Combine` is the better choice because it also copes with a configured folder that already ends in a separator, so the path never gets a doubled slash. The catch is that a rooted `preOutputFile` or `OutputFile` would replace the folder entirely. As far as I can tell these are plain file names, but that is worth a look where they are assigned. Paths that come from settings written on Windows may still contain backslashes. `Path.Combine` does not normalise those, so that conversion, if needed, belongs where settings are read.

Two small mismatches need fixing so this file builds. The grayscale load uses `ImreadModes.GrayScale`. The OpenCvSharp version we build against probably spells this member `Grayscale`, so I use that. The texconv command skips the `-if` flag when the filtering method equals a "no filter" member of `ImageFilteringMethod`, which I now reference as `DEFAULT`. Because the enum name itself is passed as the `-if` value, I need to confirm in the enum's file that `DEFAULT` exists. It must be the value meaning "let texconv choose", so that no `-if` flag goes out for it.

A test should pin down three things. After a channel-packing Execute, the completion check for `Status.ChannelPacking` returns true. The path given to `SaveImage` matches the texconv input argument. On Unix, neither path contains a backslash. A second case should set the temp folder with a trailing separator and check that the resulting path is still valid.